On the vendor dashboard, clicking one of the listed links, such as "Search vendors", does nothing. Each link should open the page that its permission grants, so users can get from the dashboard straight to the vendor screens.

Today VendorDashboard only publishes NavigationManagerNavigateEvent with "ProcessDashboard". Nothing on it lets the view respond to a click on a single dashboard link. Each DashboardItem already carries a NavDashboardItem whose AppPermission may hold a NavPageID. That ID is the page to open, so I am adding a command that takes the clicked item as its parameter and publishes VendorServicesNavigateByIDEvent with that ID. Navigating by ID from the permission is better than hard-coding a page name per link, because the links come from seeded data.

The handler needs guards. The parameter may not be a DashboardItem, AppPermission may be Nothing, and NavPageID may have no value. In any of those cases it should just return. The view's link template probably still needs to bind to this command and pass the item. A test should check that the seeded vendor dashboard group lists its links with their page IDs.